The day/night material switching in ChangeMaterial is harder to read than it needs to be. Both the day and night routines walk the object's children by looping over untyped items and casting each one to Transform by hand. The same pattern appears for the "Flor" child under "flor". Each branch also stores the "seta" z offset in a throwaway local just to assign it once. I'd like both routines tidied so the loops read directly as iterations over Transforms and the position tweak is a single assignment. Behaviour must stay exactly the same: same children matched, same shaders, tints, activation, animation handling and positions.

Right now each of the two switching routines does a foreach over `transform` with the loop variable typed as `object`, then immediately does `item as Transform` into `child`. The nested loop over the "flor" child's children does the same with `subItem` and `florChild`. Every use after that goes through the cast variable, so the untyped loop variable adds nothing. In the "seta" branch, a local `setaZ` is set to -6.476824f in one routine and -4.279069f in the other, and then copied straight into `localPosition.z`.

I'll declare the loop variables as `Transform` directly, so C#'s foreach does the cast for me, and drop the separate `as` lines. I'll inline the z literals into the assignment. The code also allows a middle path: keep the `object` loop and only tidy the names. But that leaves the redundant cast in place, and the cast is what the task is about. There is one semantic difference to think through. `as` yields null on a mismatch, while the foreach cast throws. Iterating a Transform in Unity should probably only yield child Transforms, so neither path should ever fail. Before, a null would just have hit a NullReferenceException on `child.gameObject` anyway, so there's no real behaviour change to worry about. The name checks are untouched: StartsWith("hierbaArbol"), Equals("flor"), Equals("Flor"), Equals("seta"). So are the material, shader and animation calls and the localPosition read-modify-write.

Nothing else in the file or project should need to change, since no signatures move. A check worth having, even a manual one, is to toggle day and night in a scene with "hierbaArbol*", "flor"/"Flor" and "seta" children. It should confirm that grass shaders swap, that Flor activates in day and deactivates in night, and that seta's local z lands on -6.476824 for day and -4.279069 for night, as before.